In the clash test revision history panel, the synthetic "local changes" row is added again each time "load more" fetches another page, so it appears more than once. Also, if the panel is cleared or switched to another test while a history request is in flight, the late response still fills the list with stale revisions. Each test's history should show the local-changes row once and contain only its own data.

Right now StartLoadingRevisions calls RequestGetHistoryTests and, on success, checks ClashTestsManager.HasTestLocalChanges(currentTest.Data) on every page. Any later successful "load more" request that passes a non-null stampSync adds the local-changes row again whenever HasTestLocalChanges returns true. The existing comment even admits this. The first page is the one requested with a null stampSync, and the row is meant to sit at the top. So I only build it when stampSync is null. That seems simpler and more reliable than searching the presenters for an existing local row.

The second problem is the callback. It captures no state about when it was issued. The reset path clears presenters, clears selectedPresenter and nulls lastStampSync, but a reply that is already in flight still arrives and writes into the fresh list and into lastStampSync. I want an integer counter, loadRequestId, that the reset path bumps. Each request captures the current value, and the callback returns early on a mismatch. A counter avoids having to cancel the manager's request. Tests should pin down two things: a second page does not produce a second local row, and a response that arrives after a reset or test switch leaves the presenters, the load-more state and lastStampSync untouched.